The support configuration only holds a phone number, email, chat link and working hours. There is no way to pass Intercom credentials (an API key and app ID) through it, so the app cannot set up in-app Intercom chat from the support settings it already gets. Existing callers must keep working unchanged.

Today SupportConfiguration is an immutable object. Its constructor takes phoneNumber, email, chatLink and a sequence of WorkingHours, and exposes them as read-only properties, with the hours copied into a list. Nothing in it can carry Intercom settings. I want a small immutable Intercom holder with ApiKey and AppId, nested beside WorkingHours so it stays scoped to support config. I'll expose it as a read-only Intercom property. I'm adding it as an optional trailing constructor parameter that defaults to null, so every existing caller compiles as it is.

The edge case is the missing value: when a tenant has no Intercom, Intercom stays null, and consumers must check for that before starting the SDK. The mapping code that builds SupportConfiguration from the backend still needs a look, to fill in the new values. A test should check that both keys round-trip, and that leaving the argument out yields null.